⎕XML's EltRemove action rejects a right argument of action, target key, child element name and namespace with a length error, because it insists on 5 or 6 items. Calling it without an index should work and remove the first matching child. A call that adds the 0-based index should remove the descendant at that index. Longer forms should be refused.

Right now the ELTREMOVE case accepts only a rank-1 right argument with Shape[0] of 5 or 6. It reads the target key from Pick(1) and the namespace from Pick(3), and the child name probably comes from Pick(2). It reads eltIndex_r only when the length is exactly 5, and the comment says that with 6 items the index stays 0. So the count is off by one. The real layout is action, key, name and namespace, with an optional index at Pick(4). A plain call such as EltRemove with root, b and an empty namespace has 4 items and is refused. A 6-item argument is accepted, but its index is silently ignored.

The reading code already matches the 4-or-5 layout, so I am only fixing the length check and its LengthError text to "4 or 5". I am also correcting the comment to say that 4 items leave the index at 0. I am not shifting the Pick positions, because they are right as they are. A test should check three things. A 4-item EltRemove removes b, and the saved document round-trips without it. A 5-item call honours the index. Lengths of 3 and 6 raise LengthError.